The GAEB HTML reader's description deserialization is being reshaped so that a position's description and its bidder comments are handed over together in one consistent way. Every caller, including the 3.3 (2019) note text converter, must keep producing the same long text, short text and addition type.

In the note text converter I serialize `_gaebXmlNoteText.Description` and pass it to `_gaebHtmlReader.DeserializeDescription`. The second argument is the named `htmlDocument: null`. From the result I copy `HtmlLongText`, `HtmlShortText` and `AdditionType`. As the comment says, this runs before the `ShouldSerializeDescription` check, and that ordering stays as it is. The reader's signature is changing. Its second parameter now carries already-deserialized bidder comments instead of an HTML document. The old argument name will no longer compile here, so this call has to follow.

A note text has no bidder comments, so null is the correct value. I keep a named argument, `deserializedXmlBidderComments: null`, so the call says what it leaves out. A bare positional null would hide that. The 3.2 (2013) position converter no longer uses the named `bidCommParagraphs` argument. It now passes null for the description and the serialized `BidComm` entries in the second position, so that call already follows the new signature.

Other callers of `DeserializeDescription` probably need the same update and still need a look. Tests should confirm that note text conversion still fills the long text, short text and addition type. They should also confirm that a position with only `BidComm` entries still gets a description.